Every test run leaves uniquely named data folders scattered directly in the system temp directory, prefixed "gameserver-test-" or "badminton-test-", and nothing ever removes them. They pile up across runs. Test data should live in one place that gets cleared out at the start of each run.

Right now each helper builds its own throwaway path. ServerStandIn's Data, the Phone helper in AccountTests, and the Game constructor each do this separately, combining the temp path with a prefix and a GUID. Three places repeat the same recipe with two different prefixes. None of them deletes the folder afterward, so the temp directory keeps growing.

Game is going to own a single parent folder under temp. It will also get a static constructor that deletes that folder recursively if it exists. I'm choosing cleanup at the start of a run over per-test Dispose cleanup because a failed or crashed test still gets swept up the next time. It also keeps the data on disk to inspect after a failure.

I'll add a shared NewFolder() on Game that returns a GUID-named path under the parent folder. The three call sites switch to it. Phone still creates the directory itself, because NewFolder only returns a path.

One subtlety: ServerStandIn's field initializer calls Game.NewFolder(). That triggers the static constructor before anything is written, so the wipe happens first.

A test should check that two NewFolder calls give distinct paths under the shared parent.